After local sign-in, the app guard's first check sometimes runs before the session counts as authenticated, so it finds no signed-in player. The guard should only begin checking once sign-in is complete, so its first check sees the actual player.

In the sign-in path, I set AppSession.Data.SignOnTime and then immediately call _appGuard.ScheduleCheck(3). That happens before subscriptions are resolved, before the profile is saved, and before AppSession.IsAuthenticated is set from res.IsSuccesfull. The scheduled check can therefore fire while the session is still unauthenticated and conclude that nobody is signed in. The code already comments that authentication is flagged only after the profile is saved, so that listeners see a complete session. The guard should follow the same rule. I'm moving the call to just after IsAuthenticated is assigned and before UserSignInMessage is published, with a comment explaining the ordering.

I'm not adding a separate delay or retry inside the guard. Fixing the order at its source is simpler. The call still runs whether or not res.IsSuccesfull is true, just as it did before, so failed sign-ins behave the same. A test should pin down that IsAuthenticated is already true when the guard's first check runs after a successful sign-in.